NPC playcards are marked with an external id of -1, not 0, so NPC kills are being counted as playcard kills on the killer's weapon. Only kills of a player's playcard, one with a positive item id, should count. A separate condition check also crashes when the team has no premium car, and should give no result instead of throwing.

When a kill is tallied, the killer's weapon whose TemplateId matches the killing weapon gets KillsCount++. Then PlaycardKillsCount++ if the victim's Playcard.ExternalId != 0. That test treats 0 as the NPC marker. NPCs now carry NoExternalId (-1), though, and players carry their positive playcard item id. So a -1 NPC slips through as a player kill. The entity helper moves IsPlayerControlled to ExternalId > 0 and IsNpc to <= 0. I'll match that here with ExternalId > 0 and update the comment. The > 0 test treats both 0 and -1 as NPC, which fits the helper's <= 0.

Separately, the premium-car condition calls premiumCarHelper.Find(team) and goes straight to entity.Abilities.Any(). If the team has no premium car, that throws. The method already returns a nullable result, so I'll return null when the entity is missing. Tests should check three things: killing an NPC with ExternalId -1 bumps KillsCount but not PlaycardKillsCount; killing a player playcard bumps both; and the premium-car check gives null for a team with no car.